The export button's handler picks the grid to export by comparing the current left-menu item, `GlobalData.curItemID`, with each `GlobalData.LeftBtnNameEnum` member. Every comparison casts both sides to int. That makes a long dispatch harder to read and hides the fact that an enum is being compared with an enum. Similar needless casts appear in other places too. I want these comparisons written plainly with no change in behaviour: each menu item must still export the same grid, with the same file title, through the same route.

The export handler is a long chain of if-blocks. Each one checks `(int)GlobalData.curItemID == (int)GlobalData.LeftBtnNameEnum.X` and then does one of three things. Most open an `ExportForm` modally at a manual position, passing a title such as "持仓记录" or "历史委托记录" and a specific grid view from `ucTrade1`. Four order-list items (`btnLeftCancle`, `btnLeftHold`, `btnLeftOrder`, `btnLeftDeal`) call their own export-button handlers with null sender and args. The purchase items go through `showOutForm`. Every branch returns, so the first match wins.

The casts add nothing. Since the right-hand side is a `LeftBtnNameEnum` member, the comparison only makes sense if `curItemID` also holds that enum. Comparing two values of the same enum type already compares their underlying values. The casts also cost something: they turn off the compiler's type check. If someone later wrote a member of a different enum on one side, the int casts would let it compile and quietly compare unrelated numbers. Without the casts, that mistake would not compile.

Removing the casts only works if `curItemID` is declared as `LeftBtnNameEnum`. If it is declared as an int, the cast-free comparison won't compile, so I need to check its declaration before anything else. If it turns out to be an int, the right fix is to change its type, not to keep the casts. I expect it is already the enum, which would be why the casts look so pointless.

A switch on `curItemID` is the obvious alternative, since the chain is really a dispatch table. I'm not doing that here. It would restructure the whole method, and the paired branches that intentionally share a grid would have to become shared case labels. For example, `btnLeftCGSZhongQian` and `btnLeftZhongQian` both export `UcLottery1.DgvZhongQianView`, and `btnLeftCGSShengGou` shares a grid with `btnLeftShengGou`. Regrouping them like that makes the review harder than it needs to be. Keeping the if-chain and changing only the comparisons keeps the order, the early returns and those deliberate duplicates exactly as they are. A value of `curItemID` that matches no named member still falls through every branch, just as before.

The same cleanup applies to a few other places. One is a keyboard popup's `Location`, which wraps integer arithmetic on `this.Width` and `this.Height` in `Convert.ToInt32`. Another is a `Math.Max(colCount, (int)...LastCellNum)` call when reading an NPOI sheet: the short promotes to int, so overload resolution still picks the int version. The last is a colour mapper that casts `HSSFColor.*.Index` to short. I take that Index to already be a short, but I'll confirm it so the return type still matches without the cast. In each case the value computed stays the same. I'll also search for other `(int)` casts on `LeftBtnNameEnum` comparisons elsewhere, because the same pattern probably appears wherever `curItemID` is checked.

For testing, the first requirement is that the project builds. That also confirms the type assumptions about `curItemID` and `Index`. Beyond that, a test should fix the mapping: for each `LeftBtnNameEnum` value handled here, the handler should reach the same target as before, meaning the same title and grid for the `ExportForm` branches, the same order-list handler for the four delegated items, and the same `showOutForm` call for the purchase items. The shared-grid pairs deserve an explicit check. An unmatched value should still do nothing.